There are no tests for the connector host's discovery path end to end. Nothing checks that a scan's discovery request publishes the objects that its workflow's rescan filter keeps, records skipped files, and emits the finished request and its sub-folder discoveries. Coverage is wanted over the real library services and bus, so that regressions show up.

The new discovery tests need a fresh random hash and a ready-made `ObjectDiscoveryFinishedEvent` for a scan, a path and a hash. `DiscoverySelectorTests` already has exactly these as `NewHash` and `Discovered`, but both are private. Copying them into the new class would let the two drift apart. I'll make them internal so the new tests can import them with a `using static` of `DiscoverySelectorTests`. Internal keeps them inside the test assembly, and nothing else about them changes. `Scanned` stays private because the new tests build cached files their own way.

The storage host's account-service RPC stub is needed by the new discovery host too. I'll pull it out into a static `AnswerAccounts` that takes the bus and a credentials map, and `StorageHost.Start` will keep answering with its own `AccountCredentials`. The tests should pin down several things. The object hashed within `daysBeforeRescan` is marked `SkippedScan` and is not published. The older and new objects are published. There is one finished request with the right scan and execution ids. Started directory discoveries come out for each sub-folder. A failed listing finishes as failed.